Two enums each give one numeric value two names: `CaptureCameraPresetPosition.Custom` shares a value with `None`, and `LegacyMenuOptions.None` shares one with `IgnoreEmptyNamespace`. This makes comparisons and displayed names ambiguous. Each value should keep one name, and behaviour should stay the same.

`CaptureCameraPresetPosition.Custom` is declared as equal to `None`, so the two names are the same value. When the visualiser skips custom positions before filling `presetPositionsMap`, and when it checks `camInfo.Preset` to list custom camera positions as menu items, it is comparing against `None`. Calling `ToString` on that value gives only one of the two names, which is probably part of why the alias is confusing. I am dropping the alias and keeping `None` rather than renaming. That leaves the numeric values of every other member unchanged, so stored presets still map to the same views.

`LegacyMenuOptions` has the same problem: `None = 0x0` duplicates `IgnoreEmptyNamespace`. I am removing it, and `WindowStack` and the default argument of `MenuLegacyOptionsAttribute` switch to `IgnoreEmptyNamespace`. Any other uses of `Custom` or `LegacyMenuOptions.None` still need to be searched for. A test should check that an item with preset `None` stays out of the preset map and still shows up among the custom positions.